Setting the Soldera article version on this SUSI decoder model overwrites the article number. Both values are written to configuration variables 936 and 937, so whichever setter runs last decides them. The version should go to its own registers, so that both values persist correctly.

Right now SetSolderaArticleVersion calls the base setter and then writes the version's high byte to SUSI index 936 and its low byte to 937, on bank 2. The existing comment admits these are the same indices the article number uses, so the two setters fight over those registers. The fix is to give the version the next two indices, 938 for the high byte and 939 for the low byte. The article number seems to span 934 to 937, so the version follows it directly. I keep the names "Soldera Article Version #1/#2" and the byte split (version / 256 and version & 0xFF) as they are.

I still need to check that nothing else in the model or the base class reads the version back from 936/937. Any code that parses it back, such as a load or read routine, has to move to the new indices too. A test should set an article number, then set a version, and assert that 934–937 still hold the article number while 938/939 hold the version bytes, whichever setter runs first.